DressController leaves its "UpdateUserImage" subscription on the global model in place when it is destroyed. As a result, OnUpdateImage can still be called on a dead controller. The controller should stop receiving that event once it is torn down, so stale callbacks don't touch destroyed state.

OnDestroy currently unhooks the DressModel observers, starting with DressEventType.SETUP_SUCCEED → OnSetupSucceed. It does nothing with mGlobalModel, even though the controller registers OnUpdateImage for "UpdateUserImage" on it. The doc comment even admits this. So the global model, which probably outlives the controller, keeps a delegate pointing at a destroyed object. Any later "UpdateUserImage" broadcast then runs OnUpdateImage against torn-down fields.

I'll follow the same pattern OnDestroy already uses for mDressModel. Under a null guard, I call mGlobalModel.RemoveObserver("UpdateUserImage", OnUpdateImage) and then null the field. That keeps teardown consistent and leaves no dangling reference. The guard covers the case where the model was never assigned. I need to confirm that RemoveObserver takes the same key and handler that were used to register. I'll also update the summary comment. A test should destroy the controller, fire "UpdateUserImage" on the global model, and assert that OnUpdateImage does not run.